Drawn controls can only work when they sit directly on a form. Rendering, focus, popups, invoking onto the UI thread, creating graphics and turning points into screen coordinates all go through the owning form. A control placed inside a control holder, itself a WinForms Control, has no form to reach, so none of this works there. Drawn controls and menus should behave the same whether they sit on a form or in a control holder. Both kinds of host should also turn WinForms mouse, key and paint events into the toolkit's events in exactly the same way.

Right now every drawn control reaches its surroundings through MyControls.HostForm or Controls.HostForm. The Rendering property reads and writes HostForm.Rendering. CreateGraphics, InvokeRequired, both Invoke overloads, PointToScreen and RectangleToScreen all call straight into the form, and Focus clears and then sets Rendering around the focus change when a form is present. The menu code does the same for HidePopupsAfter, HidePopups, HideLastPopup and for passing a host to ShowSubMenu. So the control collection is tied to one concrete form type, and the control holder cannot take its place.

The fix is to name what a drawn control actually needs from its host and depend only on that. The needs are these: get and set Rendering, the popup operations, CreateGraphics, PointToScreen, InvokeRequired and Invoke. That makes an interface, and both the form and the control holder implement it. The controls collection exposes it as Host instead of HostForm. A base class for both hosts is not possible, because one derives from Form and the other from Control. Keeping HostForm and adding a second, nullable holder reference would mean every call site branches, and that is the coupling I am trying to remove. In this file the work is mostly mechanical: each HostForm access becomes Host, and the null checks stay where they are. InvokeRequired still returns false without a host, the Rendering getter still returns false, PointToScreen still returns the host-relative point when there is no host, and CreateGraphics still returns null. RectangleToScreen and the two Invoke methods still have no null guard, just as before.

BaseControl is now a placeholder and has to become real. It hides Cursor with an HCCursor version, wraps CreateGraphics and Invalidate, adds PointToScreen taking an HCPoint, and routes ProcessCmdKey to OnBaseCmdKeyPressed, so the holder can meet the interface. That leaves two classes, HCBaseForm and BaseControl, each turning MouseEventArgs, KeyEventArgs and PaintEventArgs into toolkit events. Today the form builds them inline. I don't want that logic copied, so I am giving HCMouseEvent, HCKeyEvent and HCEvent internal constructors that take the WinForms argument objects. They chain to the existing constructors, so the field values stay as they are. They are internal so the public surface of the event types does not grow. In this file the mouse constructor casts to MouseButtons and the key constructor calls ShortcutKey.Parse without a qualifier. The old inline code spelled out PeldeLia.MouseButtons and PeldeLia.Menus.ShortcutKey, so I still need to check which types those short names resolve to here.

The form's paint override keeps its rule of skipping a zero-area clip before it builds the event. The new HCEvent constructor does not check this itself, so BaseControl's paint override should apply the same guard. Otherwise OnBasePaint could get an empty rectangle in the holder but never in the form.

Beyond this file, the controls collection needs its Host member typed as the interface. The form must declare that it implements the interface, and so must the control holder. The menu list's HostForm calls move to Host. ShowSubMenu has to accept the interface rather than the form, and I need to look at that. Any other HostForm callers in the project still need a look, and the build will list them.

Tests should place the same drawn control on a form and in a control holder. They should check that PointToScreen and RectangleToScreen give matching screen positions, that focusing sets the active control and leaves Rendering back at true, and that menu submenus open and close through the holder. A detached control, with no controls collection or no host, should still report not rendering and not needing invoke. The event constructors should give the same X, Y, button, delta, key and clip values as before.